The hot-seat tests never start where a player does. They build their own copy of the battle scene and jump straight into player two's shop, so player one's shop, the hand-over between the two shops and the look pickers are never tested as a real match runs them. Several purchases are made by calling shop methods directly instead of pressing buttons. I want the tests to begin at the main menu's hot-seat button and play a whole match. That means both shops in turn, each player picking a look, the fight and the winner, all through the buttons players use.

Right now the hot-seat test class registers scene 3 itself, using a private `HotSeat` builder. That builder only wires what player two needs: player two's gallery and the armor, guides, shield and repair scripts on a `ShopP2` object. `Start` loads the menu and then loads scene 3 directly. The shop test reaches armor, repair and guides through `GetComponent<ArmorBtnHSP2>().SelectArmor()` and similar calls. It only asserts that player one's money is untouched at 1000. The look test builds a `TankGalleryHS` by hand with its own tank and icon. None of this shows that player one can shop, that player two has to wait, or that the saved build appears in the picker.

I want the test to walk the same path a player walks. I'll move the scene's construction into the shared `Scenes` helper, where `RegisterAll` registers every build scene, including `HotSeatScene`. The test then only loads scene 0 and clicks `HotSeatButton`. That lets the garage and campaign tests reach their scenes from the menu too. I could keep a per-test builder and just add player one's shop to it, but the scene would then be built differently by each test that needs it.

Both shops now sit in one scene, so their controls would collide on names like `purchase`, `addBundle` and `subtractBundle`. `Wire` gets an optional suffix so player two's scripts get `purchaseP2`, `addBundleP2` and their own item buttons. `Wire` also switches from `typeof(T)` to `script.GetType()`, so fields declared on the runtime type get wired even when the script is passed as a base type. Sprite fields keep the bare field name, which seems fine because only their names are compared.

The flow I want to pin down goes like this. `StartButtonP2` is not interactable at first. Player one buys a rocket bundle (5 of `03-rocket`) and a repair kit, then presses `StartButton`. After the shop fades, which I step through with `Engine.Step(11)`, `StartButton` is no longer interactable. Player two then shops through buttons. I'll loop over `ArmorButtonP2`, `RepairKitButtonP2` and `GuidesButtonP2`, each followed by `purchaseP2`. Player two's money should end at 1000 − 100 − 300 − 100 − 175, and player one's at 1000 − 150 − 100. The shield after guides must still leave `addon` at 3. `Play` then adds a step after each start and a click on `FightButton`. Once the match starts, none of `ShopPanel`, `RedSplash` or `BlueSplash` should be shown.

For looks, I'll set `TankColor` to `05-Red-Tank` and `TankDecal` to `03-Decal-Star` in PlayerPrefs before clicking `HotSeatButton`. The tank still starts grey. There should be 8 colour buttons, and `Color Button0` should apply the saved build, giving colour 5 and decal 3 with the star decal on child 2. `Color Button3` should set blue on the tank, `ShowTank` and `Player-One-Icon`. After player one starts, `Color Button6` should set `color2` to 6 and show red on `LookTankP2` and `Player-Two-Icon`, while player one's colour stays at 3.

In the turn test, the add-on and repair buttons move ahead of the fire button. Firing probably ends player two's turn in the real scene, and then those buttons would no longer act. The fire and movement checks stay the same, just later in the test. I still need to check the real hot-seat scene for `HotSeatButton`, `FightButton` and `LookTank` names, and check how many frames the shop fade really takes.